In the monster book, the code that builds the boss-card attribute text uses the placeholder names str1 and str2 for its split results. This makes the parsing hard to follow. Give those locals descriptive names. The text shown on m_lblProperty must stay exactly the same.

The boss-card branch splits config.q_attr on ';' into entries. It then splits each entry on '_' into a type and a value. Entries whose value is empty or parses to zero are skipped. The rest are appended as GetPropertyType(type) + "+" + value and a newline, and the result goes to m_lblProperty.text. The logic is fine. The trouble is that str1 and str2 say nothing about which array holds entries and which holds a type/value pair, so the index-0 and index-1 accesses read as magic.

I'll rename them to attrEntries and attrPair and touch nothing else. The comparisons, the skip condition and the output format stay identical, so behavior is unchanged. That includes the existing edge case where an entry has no '_' and indexing [1] throws. A restructure such as a helper or LINQ would be tempting, but it risks subtle changes, and this pass is purely about naming, matching the other UI renames going in alongside. A test should pin down that a mixed q_attr string, including a zero-valued and an empty-valued pair, yields the same label text before and after.